The main window's folder tree starts out empty, and several Help and context menu items do nothing. These are the homepage, forum, documentation, open-selected-path, web query and search query items. Expanding a folder also lists the wrong subfolders when a different node is selected. Users need a working drive tree and working menu commands.

Right now the MainForm constructor calls InitializeComponent and then sets up cboTransition and the ReverseTreeView preference. Nothing fills fileTreeView with drives, so I'll call fileTreeView.LoadDrives() right after InitializeComponent. The designer also needs the fileTreeView field. In FileTreeView, the expand handler gets subdirectories from SelectedFullPath(). If the user expands a node that isn't selected, it lists the selected node's children instead. The fix is to use NodeFullPath(e.Node). The isDriveLevelOnly check still reads SelectedFullPath(), so that probably needs a look too.

For the menus, menuItem13 through menuItem18 get click handlers that forward to ProcessLauncher: homepage, forum, documentation, the selected full path, and web and search queries using SelectedNode?.Text. The null-conditional covers having no selection, so ProcessLauncher has to accept a null argument. Tests should check that expanding an unselected node lists a, b, c in sorted order, each with a placeholder child only where a subfolder exists. They should also check SelectedFullPath for a child node and a root node, and that OpenPath really launches an executable script.